Our rounded-corner controls and forms assign a new clip region on every paint. Setting the region triggers yet another repaint, so they keep redrawing without end and waste CPU. The corners must still follow the current size after any resize or fold.

At present, the paint handler here fills the rounded path in the light grey 243,243,243 and then unconditionally assigns this.Region = new Region(path). Assigning Region invalidates the control, so every paint schedules another paint and the loop never settles. The same pattern appears in several other rounded controls and forms, so I'll apply the same guard to each of them and reword those of their comments that currently say the region is rebuilt "on every paint".

The fix is to remember the Size at which the region was last built, in a new regionSize field. I reassign only when Region is still null or Size differs from that value. I prefer this to moving the work into a resize handler. Paint already runs after a resize here, and the null check covers the first paint. The fill still happens on every paint, so drawing is unchanged. I also leave the path at the Radius value. A test should check that repeated paints at a fixed size keep the same Region instance, and that resizing produces a region matching the new bounds.